The element-changing party skill in ChangeElementTS is hard to read and review. Every condition is first stored in a throwaway local named flag, flag2, flag3 or flag4 and then tested on the next line. The element chosen in _GetNewTeamIfActivate sits in a variable just called num. Anyone working out which element the team gets, and when, has to trace these meaningless names. I want the code to read plainly, with conditions where they are used and descriptive names, while the skill behaves exactly as it does today in both the level and team-preview paths.

Right now the activation path picks an element from the valid player monsters. For type 2 it uses the last entry and otherwise the first, provided the array and that entry are non-null. It then applies the element only when it is not outside 1 to 5, and rewrites mElement on each LevelPlayerMonster that is in the valid set and differs. _GetNewTeamIfActivate does the same on cards: it starts from this._element, and for type 1 overrides it with the attribute of the card matching cardIDs[0]. If the value is above 0 and below 6, and cards and cardIDs are non-null, it sets attribute on every card whose id is in cardIDs. None of this is wrong for the purpose of this task. The issue is that each test goes through a single-use bool with a numbered name, and the chosen element is called num, so the logic takes longer to follow than it should.

I plan to move each flag's expression directly into its if, and to rename num to element. I will not change any expression while doing so. In particular, I keep the range check in the activation path as the negation of "below 1 or above 5" instead of flipping it with De Morgan into a positive range test. That keeps each new condition a literal copy of the old one, with the same operands in the same order, so the short-circuit null checks still guard the indexing and the Contains call. The two range checks (1 to 5 here, above 0 and below 6 there) are equal for integers, so I leave them as they are rather than make them match. The existing comment about an empty array is unchanged, along with the code it describes. The debug log call also stays as it is. Both are separate from this task.

The rename must reach every use of num: the initial assignment from this._element, the override from cards[i].attribute, the range check, and the write into cards[j].attribute. The name element cannot clash with the _element field, because the field's name differs by its leading underscore. The changes stay within these two methods, and since no signatures change, callers need no changes.

Since behaviour must not change, tests should check existing results. For type 1, the first matching card's attribute should spread to every listed card. For other types, _element should be used. Values 0 and 6 should leave cards unchanged. Null cards, null cardIDs or an empty cardIDs should skip the override without throwing. On the level side, type 2 should take the last monster's element, and other types the first.